When the server refuses a crew card draw or a card sale, the factory screen stays stuck. The lock it set when the player pressed Yes is never lifted. After a refused draw the buy buttons stay hidden. The client should recover from these refusals: the factory should become usable again, and a refused draw should bring back the buy-card buttons so the player can try again.

Today the receive table maps CancelCreateCard and CancelSellCard to lambdas that just return true. They sit under the comment about refusals nothing in the client shows. That was fine for the others in that group, but not for these two. When the player confirms a draw or a sale, the factory probably sets its busy lock (the tests will watch isAnimationPlay) and, for a draw, hides the buy buttons while waiting for the result. The success handlers, such as ReceiveSuccessSellCard calling UpdateSellCard, presumably clear that state. A cancel never does, so the screen stays locked.

I'll replace the two lambdas with named handlers. Both call FactoryUICommand.instance.CompleateTankRepairAnimation, which despite its unclear name only lifts that lock. The create-card cancel also calls ShowBuyCardButtons. Both guard against a null instance, because the reply can arrive after the factory has closed. I'd rather use the existing lock-clearing call than reach into fields or add a new reset method. I should still check that CompleateTankRepairAnimation has no side effects beyond the lock, and that ShowBuyCardButtons exists and is public. A test should make the stand-in server refuse a draw and check that the factory is not busy, the buy buttons are back, and the card count is unchanged. A refused sale should likewise leave the list intact and the factory free.